The "Set Short Address" DALI command accepts any DTR index from the desk combo box. Indexes above 127 can't be encoded into the single DTR0 byte. Such a selection should be refused with a log message, not sent as a wrong telegram.

In this case branch I set SendeTelegramm[2] to 0x01 and SendeTelegramm[4] to 0x80 before calling SendeDtr. That order matters because SendeDtr reads byte 4 to pick the DTR encoding, and for 0x80 the encoding is index*2+1. DeskDTRComboBox.SelectedIndex is used with no range check. Any index above 127 gives a value past one byte, so the short address that actually goes out is probably wrong. I'd rather not clamp or wrap the value silently, because that programs a different address than the user picked.

So before the telegram bytes are touched I check SelectedIndex > 127. If it is, I log "Set Short Address: DTR <index> out of range" through _controller.log, unlock the send button with _buttonSend.unlockButtonState so the UI isn't left stuck, and return early. A test should confirm that 127 still sends and 128 is refused with the button unlocked.